After the player lowers the shield, the "block" animation is left with reversed playback speed. When the shield is raised again, the raise animation plays backwards or wrongly. Each new raise should play forward normally, so blocking looks right every time.

When the shield drops, the code keeps kalkanTutuyorMuydu set and sets animation["block"].speed to -1 so the clip runs in reverse. Once sayacKalkanTutma2 passes its threshold, the flag clears and the counter resets. Nothing puts the speed back, so the clip state still has speed -1 when the next raise starts. The raise path probably just plays or crossfades "block" without setting a speed, so it inherits the reversed value.

I reset speed to 1 at the same point where the flag and counter are cleared. That is the natural end of the reverse phase. This same reset block appears in two places in this class, so both need the fix. Setting speed in the raise branch would also work, but I don't know for sure what that branch does with speed. Doing the reset where the state is cleared keeps it beside the code that set it. I still need to check what happens if the shield is raised again before the reverse finishes, while the speed is still -1. A test should lower the shield, wait out the reverse, raise it again, and confirm the clip plays forward at speed 1.